The accelerated Tatra instrument code has explicit `(int)` casts on `Enumerator<Broadband16>.Length`. Related code has explicit `(float)` casts on values passed to `Vecfun.FloatSetValue`. These casts look redundant. They make the loops and sizing code harder to read, and they suggest a type mismatch that may not exist. They should go, and behaviour must stay exactly the same.

In the accelerated class, `Enumerator<Broadband16>.Length` is cast to `int` in three places. One is the loop bound in the max-over-16-channels dBFS search. The others are the `broadbandLength` locals in `CalculateHiOutputLevelMinOclThreshold_dBSPL` and in the compression gain difference calculation. Dropping the cast only compiles if `Length` is already an `int`, or converts to one implicitly. I still need to check the declaration of `Length`. If it were a `uint` or `long`, removing the cast would fail to build, or it would change the type of the comparison. The companion change for the `Vecfun` matrices, which drops `(float)` before `FloatSetValue`, has the same condition. The input arrays must already be `float`, or widen implicitly to the parameter type, for the behaviour to stay identical.

I prefer removing the casts to adding helper properties, because the goal is just less noise. Loop bounds and array indexing do not change. The 16-channel maximum still starts at `float.MinValue`. A clean build with no new warnings is the main check. Existing tests on the OCL threshold and the compression gain values should pass unchanged.